The status-refresh action (UpdateStatus on the Actions entry point) has a private helper overload with the same name. Anything that resolves the action by its name, such as a name-based service dispatcher or a test harness calling "Actions"/"UpdateStatus", probably sees two candidates, which can be ambiguous. The public action should be the only thing answering to that name. It should also be clear from the code why this action marks itself as the service process before refreshing, because that flag decides whether alert updates reach the status file.

Right now the public UpdateStatus() sets StaticFields.IsService to true and builds a DataFactory. It then calls a private static UpdateStatus(Func<IAlertBusiness>, string) once per category: battery, hard drive, memory, software update, hardware scan, device manager and predictive. Finally it returns StatusBusiness().GetInformation(). The public action and the per-category helper share one name but differ in their parameters, return type and access, and only the helper is static. A caller that looks up the method by name alone, which is probably how the service entry points are reached, can match both of them. That costs a lookup that filters on parameter count, or an ambiguous-match failure.

I'd rather rename the helper than add filtering to the lookup. The helper is private and only called from this one method, so a new name like UpdateScreenStatus touches nothing outside it. The public name stays as it is for callers. Its signature and body stay as they are, including the try block. I also want a short comment on the IsService assignment. The reason it is set here is not obvious: StaticFields.UpdateAlert writes only when running as the service, and refreshing the status file is the service's job. Without that line the refresh would quietly write nothing. Other call sites may reference the helper by name, and I still need to check for them, though being private makes that unlikely.

A test should call "Actions"/"UpdateStatus" through the same name-based path and check that it runs and refreshes the status file. Alongside it, a test should check that in-memory changes such as TestStatus, which run outside the service, leave the file free of "Critical".